The packed-int RGBA stream adapter, along with its ARGB and BGRA siblings, stores its pixel and byte cursors as fields. Yet every read already works them out again from the starting position. The object therefore carries state that does nothing useful, and its summary wrongly says the cursors are kept between calls. The goal is a stream whose reads depend only on the position passed in.

At the start of each read, ConditionCollection assigns pixelIndex = idInitialized / 4 and byteIndex = idInitialized % 4, then walks forward inside the while (count > 0) loop. The values carried over from the previous call are always overwritten, so keeping them as fields gains nothing. It also makes the object look stateful, which would matter if two reads ever overlapped. The constructor still zeroes them, and the summary comment promises cursors kept across calls, which is not what the code does. I will make both local variables in the read method, drop the fields and their initialisation, and reword the summary to say the cursors come from the position. The same applies to DeviceContext (ARGB) and EmulatorCollection (BGRA), so I will change them together to keep them consistent.

Behaviour does not change, including for a read that starts mid-pixel. A test should read the surface in uneven chunks at arbitrary offsets, including positions not divisible by 4, and check that the bytes match a single full read.